Every Xero and Reckon endpoint is a hard-coded absolute address scattered through the code. We need to point the add-in at a different environment, such as a sandbox or a proxy, without editing and rebuilding. Base addresses should come from application settings instead.

Right now GetBooks_AllConnections and GetBooks_EventConnection each build the full connections address as a literal string. The event variant appends authEventId from TokenManager._AccessToken.Event_ID. The same pattern repeats for Disconnect, the accounts and trial balance calls, manual journals, the token endpoints, and all the Reckon calls. The base host is baked in everywhere. I'll read a XeroApiURL value from Properties.Settings.Default and append only the relative path, "connections" or "connections?authEventId=...". I'm using a setting rather than a shared constant because the whole point is to change it without a rebuild.

The setting has to end with a trailing slash, because I concatenate with no separator. I'll set the default to the current base with that slash. The Xero login and identity hosts and the Reckon API and identity hosts need their own settings, since they differ. A test should check that the connections URL and the authEventId query are built correctly from the setting.